The custom ToolStrip renderer crashes when no visual style renderer is available. This happens, for example, when themes are disabled or the theme lacks the needed parts. Menu strip text and item backgrounds, the status strip background, status label borders and the sizing grip all use the style renderer without checking for it, and they throw. The same code also fails on drop-down items whose owner is a drop-down item other than a menu item, such as a split or drop-down button. In these cases the renderer should fall back to the default drawing and keep working.

The renderer has a StyleRenderer accessor backed by a cached sStyleRenderer. Several overrides go straight into themed drawing without asking whether it is non-null. These are the MenuStrip text-color branch, the ToolStripMenuItem background branch under a MenuStrip owner, OnRenderToolStripBackground for a StatusStrip, the border handling for a ToolStripStatusLabel, and OnRenderStatusStripSizingGrip under IsVistaOverrideOrNewer. Each one calls SetParameters or DrawBackground on the renderer. So when the accessor yields null, probably because visual styles are off or the element isn't defined, these paths throw NullReferenceException instead of drawing anything.

I'll make the null check part of each branch condition, not a separate early return. That way a null renderer drops into the existing else paths, which already do the non-themed or base-class rendering. The status label case fits this: its condition already bails to the plain border drawing when ToolStripManager.VisualStylesEnabled is false. Adding "StyleRenderer == null" to that same OR chain keeps the fallback in one place. For the text-color branch, falling past the MenuStrip check means the top-level menu text uses whatever the later branches or the base class decide. I should check that this gives readable colors. I'll keep checking through the StyleRenderer accessor rather than the field, since the accessor is what the status strip branches call SetParameters on. Whether the accessor itself can throw when themes are unavailable still needs a look.

The second issue is in item initialization. When an item sits in a drop-down and has an OwnerItem, the code casts OwnerItem with "as ToolStripMenuItem" and reads DropDownItems. A ToolStripSplitButton or ToolStripDropDownButton owner makes that cast null and throws. DropDownItems is defined on ToolStripDropDownItem, so casting to that base type covers all of them and behaves the same for menu items. An owner that isn't a drop-down item at all would still fail. I expect that case can't happen once IsOnDropDown is true, but I'm not fully sure.

Tests should render a MenuStrip, a StatusStrip with labels of varied BorderSides, and a sizing grip with the style renderer unavailable, and assert that no exception is thrown. Another test should attach a sub-item under a ToolStripSplitButton's drop-down and confirm that initialization walks the parent's DropDownItems. The themed output must stay unchanged when the renderer exists.